The relay client and the Vault sender code spell every protocol message type and fault code as a bare string literal, such as "relay-challenge", "relay-registered", "relay_bad_request", "hello-ack" and "bad_request". The same strings show up in many places across several files. A typo in any one of them compiles without complaint and only fails at runtime, when a frame is silently ignored or misread. I want each message type and fault code defined once, by name, and every comparison, write and throw in the client to use that shared definition. The bytes on the wire must not change.

The relay client compares incoming frame types against inline strings today. ConnectAsync checks for "relay-challenge" and throws "relay_bad_request" or "relay_protocol_mismatch". Registration writes "relay-register-vault" and expects "relay-registered". The listener switch matches on "relay-incoming-sender", "relay-ping" and "relay-fault", and answers a ping with "relay-pong". Opening a session writes "relay-open-session", connecting writes "relay-connect", ExpectSessionReadyAsync waits for "relay-session-ready", and ReadOrFaultAsync raises "relay_internal_error" on a clean close. The "relay_line_silent" code is thrown when the silence timeout fires. The direct Vault path in the sender connection and the frame stream follows the same pattern with "hello", "fault", "queue-state", "chunk", "bad_request", "too_large" and others.

The need comes from duplication, not from a bug I can point to. Every frame type appears at least twice: once where it is written and once where it is read. Fault codes are scattered across throw sites. Nothing ties the relay listener's "relay-ping" to whatever writes it, so a misspelling would match no case in the switch, which ignores unknown types on purpose. That leniency is right for forward compatibility, and it is also exactly why a typo would go unnoticed.

I plan to collect the strings into static classes of const string fields, one pair for the relay (RelayMessageTypes, RelayFaultCodes) and one pair for the direct Vault protocol (VaultMessageTypes, VaultFaultCodes). They have to be const rather than static readonly, because the listener uses them as switch case labels and C# only accepts constants there. I considered an enum with a string mapping, but that adds a conversion step at every read and write. It also fits poorly with fault codes, which arrive from the remote side as arbitrary strings and are passed straight into VaultProtocolException. Plain string constants keep the types as they are.

Some names are better chosen than the old literals. "relay-connect" becomes ConnectToVault, and "queue-thumbs-wanted" becomes QueueThumbnailsWanted. The values have to stay byte-for-byte identical, though. Every constant must hold exactly the old literal, because the relay and the Vault compare these strings on the other end, and a renamed value would break compatibility silently. The relay and Vault fault codes stay distinct too. "relay_bad_request" and "bad_request" are different strings, so BadRequest means something different in each class, and I have to pick the right class at each site. In particular, VaultFrame.Read throws VaultFaultCodes.BadRequest even when it is reading a relay frame, because that is what it threw before. The protocol version literal 1 and the message texts are left alone.

Beyond this file, the sender connection, its partial counterpart and the frame stream all need the same substitution. Any server-side or test code that builds these frames probably should reference the constants too, and that still needs a look. Any place where a fault code from the wire is compared against a literal should also switch over, or the duplication survives.

A test should pin down the wire values. For each constant, assert the exact string, for example that RelayMessageTypes.Ping is "relay-ping" and RelayFaultCodes.LineSilent is "relay_line_silent". That way a future rename of a value fails loudly. A round trip through the relay handshake and the ping/pong exchange against a fake relay would confirm that the switch still dispatches correctly.